When an order window opens with a quantity passed in, it writes that quantity over the stock's LotSize on the shared stock object. Other screens and later lot checks then use the wrong lot. The window should show the passed quantity while the contract's lot size stays untouched.

Right now the constructor receives BSI and FQTY and assigns m_bsi = BSI. If FQTY is non-empty it sets m_bsi.LotSize = FQTY. m_bsi is the same BasicStockInformation instance that everyone else reads, probably the one cached in ContractFileCaching.sym2BSI. So opening one window with, say, two lots quietly changes the lot size for every later lot-multiple check and arrow-key step, and for any other screen that uses that symbol. The only real need was to pre-fill tbqty. The form already stores _FQTY, so I'll drop the write to LotSize and fill tbqty with _FQTY when it is non-empty, otherwise with m_bsi.LotSize.

I could clone the stock object instead, but that is heavier, and the lot checks in this form should use the real exchange lot anyway. The sibling order-entry form has the same write and the same tbqty fill, so it needs the same fix. A test should open the buy-cover window with twice the lot. It should check that tbqty shows that value and that the cached LotSize is unchanged. It should also restore the lot in a finally block.